When a CSV export contains several traces of different types, the values of some traces are read from the wrong columns. The data rows appear to place each trace's columns one after another, and the number of columns depends on that trace's type. The reader, however, assumes that every trace has the same width. Once a trace with a different width comes before another one, every later trace picks up its neighbour's values or nothing at all. Files with mixed trace types should load with each trace getting its own values. Files with uniform trace types should keep loading as they do today.

In the header pass over the first 17 lines, each "Type" entry calls ExtractTraceType. That call sets waveformColumns through an out parameter. The variable is overwritten every time, so when the data rows are read it only holds the width reported for the last trace. The data loop starts at line 18. For each waveform it indexes stringOfTokens at waveformCount * waveformColumns, then at +1, +2 and +3 for yValue, yValueMin, ymax and ymin. That arithmetic is only correct when all traces have the same width. In a mixed file, every trace after the first width change starts at the wrong offset.

The fix is to stop treating the width as a single number. I'll record the width each time a Type is parsed, in the order the types appear, so I get one entry per trace. In the data loop I'll keep a running column offset that resets to zero at the start of each row. I read the four candidate values at that offset and then advance it by the current trace's recorded width. I considered re-deriving the width from waveform.TraceType inside the loop, since the switch on TraceType is right there. But ExtractTraceType already decides the column count, and keeping that decision in one place avoids two mappings drifting apart. The existing bounds checks against stringOfTokens.Count stay as they are, applied to the new offset. A missing or short column then still leaves the value at 0 instead of throwing.

This relies on the order of the Type entries matching the order of the waveforms collection, which it probably does, since both come from the same header walk. That is worth confirming. If the list ends up shorter than the number of waveforms, I'll use ElementAtOrDefault so the step becomes 0 rather than throwing. The trailing traces would then read from the same columns as the previous one. That is tolerable for malformed input but still a wrong result, so it deserves a look. The single waveformColumns variable stays declared and is still passed to ExtractTraceType, so nothing else that uses it has to change.

A test should load a file where traces of different types are mixed, for example a narrow one followed by a wider one and then another, and check that each trace's y, min, max values match its own columns. A second test should load a file where every trace has the same type and check the results match today's output. It would also help to cover a short row where the later offsets go past the token count, and confirm those values come out as 0.